In TraceManager, the private static field that holds the shared TraceSource has a cryptic name, `ge`, which says nothing about what it stores. Anyone reading the Source getter or Initialize has to work out its purpose. Give it a descriptive name so this small class reads clearly. Behaviour must not change.

The class keeps one private static volatile TraceSource field, `ge`, and touches it in two places. The Source getter lazily creates a TraceSource named "SysaVo" at SourceLevels.Warning when the field is null. Initialize(name) replaces it with a new TraceSource of the given name. Why it is called `ge` is unclear, and the name tells a reader nothing. The comments around it already talk about "a source", so renaming the field to `source` makes the code agree with its own wording and with the Source property it backs.

This is a pure rename. Volatile stays, and so do the null check, the "SysaVo" name, the Warning level and Initialize's replace-always behaviour. The field is private, so only these two members need updating and no caller is affected. I leave the unsynchronized lazy creation as it is, since changing it is outside this task. Any test would only need to confirm that Source and Initialize still behave as before.